Pressing Escape while renaming an item's title does not cancel the rename. Hiding the edit box still triggers its lost-focus commit, so the typed text is saved anyway. Separately, the separator line under unselected items is not visible. Escape should discard the edit, and the separator should show.

CancelTitleEdit only sets titleEdit.Visible to false. Hiding a focused control makes it lose focus, so OnTitleEditLostFocus runs and commits whatever is in the box. That is exactly what Escape is supposed to prevent. I'll detach OnTitleEditLostFocus before hiding and reattach it right after, so normal click-away commits keep working. A flag checked in the handler would also work, but detaching is local to the cancel path and leaves the handler as it is. The twin control elsewhere has the same CancelTitleEdit shape, so I'll apply the same fix there and correct its doc comment. A test should type text, cancel, and check that the title is unchanged. It should also check that a later focus loss still commits.

The separator in OnPaint is drawn at ClientRectangle.Bottom. That is one pixel past the last visible row, so it gets clipped. Drawing at Bottom - 1 puts it on the last row inside the client area. The same off-by-one is in the twin control, so I'll fix it there too.